The dungeon handler tests carry private copies of the socket test helpers: the connect-to-a-local-server setup, the big-endian packet writer with its Int, Short and Str field writers, and the loop that pumps HKNetManager frames until a condition holds. The network tests and the other handler tests carry near-identical copies, so a fix to the wire format or the pumping loop has to be made several times and the copies can drift apart. The dungeon tests should reuse the single shared version of these helpers. They should still send exactly the same bytes and check the same dungeon data.

The constructor of DungeonHandlerTests does the connection work itself. It initialises HKMsgPressDefine, starts the TcpListener, asserts that HKNetManager.ConnectServer returns 0 for 127.0.0.1 on the listener's port, and accepts the server socket. Below that sit its own Reply, Int, Short, Str and PumpUntil. Reply writes the u32 body length, a type byte of 0, the i32 command id and the fields, all big-endian. PumpUntil calls HKNetManager.Update every 10 ms for up to 5 seconds. NetTests holds the same code, except that its Str writes the length prefix inline and has no Short helper. HandlerTests repeats it once more. Three copies of one wire format is the whole problem.

NetTests is already being opened up for HandlerTests. It gains internal static Connect, HangUp and Session methods. Its Reply becomes an internal static method that takes the server socket, and its Int, Short and Str become internal static too. PumpUntil moves to TestGame, where HandlerTests already calls it as TestGame.PumpUntil. I could keep a thin local Reply that forwards to NetTests, but that only leaves a wrapper behind. Importing NetTests and TestGame with using static lets the test body stay almost as it is. Each Reply call just passes server first, and the constructor becomes a single call to Connect(listener). Once the local helpers are gone, the imports for Diagnostics, Text, Threading and HKNetCore are no longer needed.

Using static brings in only static members. The instance fields named server on NetTests and TestGame therefore don't clash with the test's own server field. Names still need checking: if both NetTests and TestGame keep a static PumpUntil, or any other helper under the same name, the unqualified calls become ambiguous and fail to compile. NetTests' PumpUntil has to end up removed or renamed. The shared Str must encode exactly as the dungeon copy did, a UTF-8 byte count as a big-endian short followed by the bytes, and the new NetTests version does. I still need to look at whether the dungeon Dispose should switch to HangUp so the session threads are joined before the next test connects.

The existing fact, TrapDataAndScoreListFillTheDungeonData, is the check. The packets for -101224 and -101244 must produce the same bytes as before, and HKDungeonNetData must end up with the same trap, gold and score values. If it still passes after the switch, the shared helpers match the removed copies.